If proxy credentials contain characters outside ASCII, such as a username "Jürgen" or a password "päss", they do not survive saving and loading the HTTP engine settings. Those characters are lost, so the proxy login fails after a restart. Saved credentials should load back exactly as entered.

The settings are written by serializing `Settings` with a `SoapFormatter` into a `MemoryStream`. The bytes are then turned into a string with `Encoding.ASCII.GetString`. Loading reverses this with `Encoding.ASCII.GetBytes` before deserializing. ASCII replaces any non-ASCII character with '?', so a value like "Jürgen" is probably damaged at that step. Escaping the values or switching to base64 would also work, but it would change the stored format. Switching both sides to UTF-8 keeps ASCII-only settings byte-identical, so strings saved earlier still load.

The same ASCII pair appears in two settings classes, one in `LorneLix.Net.Http` and one in `lornelix.Net.Http`. Both need the same change, and the save and load sides must match. The test should save a custom proxy with specified non-ASCII credentials, reload it, and check that `WebRequest.DefaultWebProxy.Credentials` returns the same username and password.